Three write paths in this tracing class each carry the same guarded event-log write: when writing the log fails, the failure goes to the event log as Information with event id 99, and any failure of that write is swallowed. The copies are identical and can drift apart. I want the duplication gone, with each path's behaviour toward the tracing caller left exactly as it is.

Each of the three catch blocks holds its own nested try around EventLog.WriteEntry(e.Source, e.Message, EventLogEntryType.Information, 99), followed by an empty catch. The comment in that catch explains why it is empty: a failed event-log write must not reach the tracing caller. The copies match character for character, so if someone later edits the event id, the entry type or the swallowing rule, they have to change three places and may miss one. I'm pulling the guarded write into one private static helper that takes the exception. The comment moves into the helper's doc summary, and each catch becomes a single call to it. The #pragma warning restore 168 lines stay where they are.

The other files' tracing classes have the same triplicate, and some of them write with Error entry type and a category argument. Those get their own local helper that keeps their own arguments. I'm not building a shared one, because that would merge entry types that are meant to differ. A test should check two things: a failing write still logs Information with id 99, and an exception thrown by EventLog.WriteEntry never reaches the caller.